The ListHashSet indexer goes out of sync after ExceptWith, IntersectWith, SymmetricExceptWith or UnionWith. These calls change the underlying set, but the ordered list is left untouched. Indexed access then returns removed items, or misses new ones, and the count no longer matches what the indexer sees. Every operation that modifies the set should keep both views consistent and keep insertion order.

Today the class keeps a HashSet for membership and a List for insertion order, and the summary admits that only Add, Remove and Clear touch both. The four bulk set operations cast m_set to ISet and call straight into it, so m_list goes stale. The fix splits by direction. ExceptWith and IntersectWith only shrink the set, so I can let the HashSet do its work and then prune m_list with RemoveAll of anything m_set no longer contains. That keeps the survivors in their original order. UnionWith and SymmetricExceptWith can add items, and the added items need a well-defined position at the end. For those I route through the class's own Add and Remove, which already update both collections.

`other` could be this instance, or a lazy sequence over it. So I materialize it with ToList before mutating. For SymmetricExceptWith I also need Distinct using m_set.Comparer, because a duplicate in `other` would otherwise toggle an item twice. Using the set's comparer rather than the default matters for custom comparers. The class summary should be reworded to say that all modifying members keep both in sync.

Tests should check that the indexer and the order match after each operation, including duplicates, a self-argument and a custom comparer.